With the entry flip enabled, the entry plan stops some kilometres short of the landing site, at a range estimated from a level fall model of the bellyflop. That estimate ignores the fall's path angle and duplicates work the bellyflop already does. Since the bellyflop plans its own fall onto the site, the entry should aim at the site itself.

Today, when state.EntryFlip is set, the controller calls BellyflopReach after building the config. It builds a bellyflop model and computes FallRange twice from the hand-over altitude and Mach, once belly first and once diving at the angle limit. From those two ranges it sets TerminalRangeShortM and TerminalRangeLongM, and it overwrites TerminalRangeM with the belly-first range. That overwrite replaces the 0.0 that Config already assigns for the flip case. The level-fall estimate is admittedly approximate, and the bellyflop steers its own fall onto the site anyway, so the entry ends up aiming at a guess. I'll remove the call and the helper and let the config's 0.0 stand. I'll also reword the Config comment to say bellyflop gets no aim-short distance. The Bellyflop TerminalShortM/TerminalLongM fields probably lose their writer, so I still need to check what reads them.

The entry test currently checks the end of the plan against the short/long band widened by GateRangeM, and it also checks TerminalRangeShortM. It should instead pin the plan's final range, S[^1]·BodyRadius, to within ±GateRangeM of zero. The start-range check and the published-trajectory checks stay as they are.